Clicking on the chart to read the depth at a point gives wrong values, and a click on the right or bottom edge can fail with an index error. The readout should match the depth grid. A click exactly on a node should return that node's depth. A click between nodes should blend the four surrounding nodes the right way round. A click on the far edge should use the last cell. The grid spacing used to read the point should also match the chart as it was written, without rounding, so readings do not drift across a wide chart. Other forms that read depth by click should behave the same way.

Today the click handler finds the cell with `xc \ dxGrid + 1` and the same for `j`. It then interpolates with `r1 = Depth(i, j) + tx * (Depth(i, j + 1) - Depth(i, j))` and a matching `r2` along `i + 1`. Depth is indexed as x cell, then y cell. That means `tx`, the fraction along x, is applied between `j` and `j + 1`, which are y neighbours. The interpolation is transposed. It is only correct when the field happens to be symmetric. There are also branches for a negative `xr_a` or `yr_a`. They exist because `\` rounds a non-integer divisor before dividing, so the cell index and the remainder can disagree. Those branches read `j - 1`, which can reach index 0 in the first row.

I want one plain bilinear scheme. First interpolate along x on row `j`, using `Depth(i, j)` to `Depth(i + 1, j)`. Then do the same on row `j + 1`. Then blend the two rows with `ty`. The cell index should come from `Int(xc / dxGrid)`, a true floor on the exact spacing. With that, `xr_a` and `yr_a` are never negative, and the sign branches can go. The far edge needs a clamp. With `Math.Min(..., NxGrid - 2) + 1`, `i` is at most `NxGrid - 1`, so `i + 1` never passes `NxGrid`. A click on the far edge then gets `tx = 1` in the last cell. I prefer this to widening the Depth array, because the nodes past the grid do not exist.

The loader rounds both `dyGrid` and `dxGrid` with `CInt`, and then recomputes `dxGrid` as `CInt(crtx / (NxGrid - 1))`. With rounded spacing, NxGrid − 1 cells no longer span `crtx` exactly. The click mapping then drifts from the nodes across the chart. I want to drop the `CInt` calls so the spacing matches how the chart was written. I still need to check that `dxGrid` and `dyGrid` are declared as Double here, or the fraction is lost on assignment anyway. `NxGrid = crtx \ Me.dxGrid + 1` still uses `\`, which rounds `dxGrid` before dividing, so that line needs a look too.

The same transposed scheme and `\` indexing sit in the other forms that compute depth on a click: Form2, Form4, Form6 and a later routine that reloads through `TerrianGenData`. They should get the identical formula, so every readout agrees. Some of them use `dx`/`dy` in place of `dxGrid`/`dyGrid`, and those need to be checked. If a click can land beyond the grid, `tx` would exceed 1 and the result would extrapolate. That is probably rare, but worth checking against the picture box size.

A test should use a depth field that differs along x and along y, so any transposition shows. It should check that a click on an interior node returns that node's depth. It should check that a click midway along x returns the mean of the two x-neighbours. It should check that clicks at `xc = crtx` and at the bottom edge return the last-column and last-row depths without an index error. Finally, it should use a spacing that is not a whole number, to show that nodes far to the right still line up.